The MOBA custom-lobby UI test checks only that adding a bot puts a player in the enemy team on the lobby server. It never checks what the lobby screen shows, and its player is not a real MOBA player: the mode is not unlocked and the CRM does not open the MOBA for them. The test should use a player the MOBA is genuinely open to. It should then check that the custom lobby's team panels show the host in the blue team and the bot in the red team, and that the lobby-update throbber is not left spinning. That way, broken lobby news fails a test.

Today `LobbyWorld` builds its world through `UiWorld.Create` with the super-credential and local Anubis port arguments, and nothing more. The custom-lobby test taps `btn_addBotTeamB`, pumps until `client.GetPlayerCountInTeam("Enemy", link.Room, true)` is above zero, asserts that count is 1, and removes the root. That only proves the server-side room changed. The screen itself is never checked. The lobby now sends its news of the room (room id, owner, capacity, players and bots by team), and the MOBA bridge reads the owner and marks the host. A test that stops at the room count would not notice if none of that reached the panels.

The player also needs to be one the MOBA is really open to. That means unlocking `LevelType.Moba` on the profile and having the CRM game parameter `IsMobaEnabled` say yes. I don't want to poke that flag into the profile by hand. I'd rather drive the real path with `profile.RefreshCrmConfig` and await its callback through a `TaskCompletionSource`. When the config service gives nothing, the CRM falls back to the preconfiguration asset, as the server does. So for the refresh I set `world.IsServer` to true and point the current directory at `data/009_UserInterface/MOBA` under `AppContext.BaseDirectory`, whose asset opens the MOBA. Both changes must be undone in a `finally`, or a failing refresh would leave later tests running as a server in the wrong directory. The current directory is process-wide, so this probably needs a look if these tests ever run in parallel. I put this in a `MobaPlayer` helper that takes the same name and arguments as `UiWorld.Create`, and `LobbyWorld` calls it instead.

For the screen check I read the two private panels, `list_teamBlue` and `list_teamRed`, with `Field<MobaCustomPartyPlayerList>`. A small `Shown` helper walks a team list's items up to `ItemCount` and keeps the `GroupLobbyChampionPortraitItem`s. It skips empty slots whose `PlayerVo` is null and returns their `FedId`s. I type its parameter as `MobaPartyPlayerList` so it isn't tied to the custom lobby.

The room count can be correct before the screen has caught up, because lobby news arrives on its own schedule. So I pump until the red panel shows someone, with a 1000 bound, before asserting.

Then the blue panel should show exactly the host's `FedId`. The red panel should hold a single entry starting with `GameClientComponent.BOT_PREFIX`. I don't assert the bot's full id, since its suffix isn't mine to fix. Using `Assert.Single` also catches a bot that shows up twice. A custom lobby's players keep their own team, so the host must not drift into red.

Last, the root's `Throbber` must not still hold the `"LobbyUpdate"` key in its `KeyStack`. If the news is applied but the spinner it raised is never cleared, the screen stays blocked even though the lists look right.

Nothing else in the test file needs to change. The existing cleanup (removing the root, reloading `Design/Champions.xlsx` in the `finally`) stays, and `System.IO` and `UserInterface.Controls.Throbber` have to be imported.